The tutorial mission script calls UIFocusMask.active.Focus with a named argument, rotateIngItemsDependOnCurrentTutorialMessage, whose name no longer says what it controls. From the call sites it now seems to decide whether the dimming mask around the focused marker is hidden, but it still reads as a misspelled note about rotating items. The UIFocusMask API is being renamed, and this script has to keep compiling and keep every tutorial step behaving as before: the RegimentsPanel focus on the first deploy step, and the Rotate, Reverse, Retreat and later RegimentsPanel focuses on the other steps.

Each tutorial step in this mission script is built with Init, taking a list of actions and a list of conditions. Several steps focus a UI element through UIFocusMask.active.Focus, passing an eFocusMarkers value and a boolean named rotateIngItemsDependOnCurrentTutorialMessage. The rotate, reverse and retreat steps pass false. The opening deploy step, startStep_Deploy, passes true while controls are blocked and the first deploy message is shown. The next step, stepDeploy_1, passes false just before ReleaseControls. So true probably goes with a purely informational focus, and false with a focus the player is meant to act on.

The parameter is being renamed to hideMask in Focus itself, which is in another file. Because these calls use a named argument, every caller has to switch to the new name or it won't compile. I'm keeping the named-argument form and not going positional, because a bare true or false next to an enum says nothing to the reader, and that was the point of naming it. I'm also not inverting any values. Each call keeps its current boolean so the steps behave exactly as they do now. It's a mechanical rename at the call sites, and I'm not touching what the flag means in the mask.

The risky part is meaning, not syntax. If Focus also changed what true means, for example if the old flag hid the mask when false, these calls would now quietly do the opposite. I need to read the new Focus body and make sure hideMask: true hides the mask in the same case where the old flag did. It's also worth checking whether the flag has a default that other callers rely on. Then I'll search the project for any other uses of the old name, since there are probably more tutorial scripts with the same pattern and they'll break the build too.

For testing, the build succeeding confirms the rename reached every caller. Beyond that, I'd play through the basic tutorial and check the mask on each step. On startStep_Deploy, with controls blocked, the mask should look the way it did before. On stepDeploy_1, and on the rotate, reverse and retreat steps, it should stay in place so the highlighted button is still clear, and UIFocusButtonCondition should still advance the retreat step when that button is pressed.